The single-file TrackMatch dialog does all the work of applying an identification itself. It writes the artist, title, album and cover tags, renames the file to "Artist - Title", and updates or creates the library row, all from the window's code. Because of that, none of it can be exercised without opening the UI, and the Windows file-name cleanup is owned by a dialog even though the batch window needs the same rule. I want the apply behaviour to sit with the identification service, behave exactly as it does today, and be covered by an automated test.

Today the Apply handler in the dialog does everything inline. When tag writing is on, it finds a cover, either the local cover if that file exists or one fetched through CoverArtService. It clears the read-only flag, forces ID3v2.3, and sets title, performers, album artists and album. It embeds the cover only when the file has no pictures yet. When renaming is on, it builds "Artist - Title" from SanitizeWindowsFileName, adds " (n)" while the name is taken by another file, and moves the file unless the target equals the old path ignoring case. A second try block then looks up the row by the old path. It calls UpdateTrackIdentificationAsync if the row exists, copies the new values onto _track, and upserts the track if it was not in the library.

None of this depends on the window apart from the values it reads from its fields. That is the whole problem: the only way to check the rename and the library move is through the UI. The name-cleaning rule also lives in the dialog even though the batch window needs the same rule.

I'll move the file half into MiniShazamApiService as ApplyIdentificationToFileAsync, which returns the resulting path, and the library half into ApplyIdentificationToLibraryAsync. SanitizeWindowsFileName moves to the service unchanged. I thought about one combined method, but the dialog deliberately keeps two try/catch blocks: a failure while tagging or renaming stops before the database is touched, and a database failure is reported separately. Two methods keep that split, and the dialog keeps its existing error handling around each call. I also keep a one-line SanitizeWindowsFileName on the dialog that forwards to the service. Whatever currently calls it through the dialog, probably the batch window, then keeps working, and the rule has a single owner.

Ordering matters for the library step. The old code captured oldPath before anything changed. The library method can read the old path from track.FilePath itself, because the file method only returns a path and never touches the track. The dialog must therefore call the file method first and pass the track through unchanged, which is what happens. The method then writes the new path, file name, artist, title, album and cover URL onto the passed track, so the dialog's _track still reflects the result.

The edge cases carry over as they are, and I should not alter them while moving the code. If a sanitized part comes out empty, that part falls back to "_". If the file already has the target name, differing only in case, nothing is moved and the old path is returned. A name collision with another file walks through " (1)", " (2)" and so on. When the file has no picture and a cover can be found, the cover is embedded. A file that is not yet in the library gets a new row instead of an update.

The test should follow the identification test's first match. It applies the result the way the dialog does, with tags and rename both on, to a fresh TrackItem for the wav. It then asserts that the returned path is "Los Primeros - Uno.wav" in the same folder and that the original file is gone. It reads the artist and title back from the renamed file's metadata and checks that a library row exists at the new path with the right artist. It also checks that the passed track now carries the new title and album.